When a guidance poll is skipped because another poll is already running, the SWA guidance check is still recorded as complete, even though no guidance was fetched. The check should count as done only when a poll actually ran, so later runs ask for guidance again.

Right now the plugin calls guidanceManager.PollForGuidance() and then always saves SWAGuidanceCheckComplete as 1. PollForGuidance returns at once when _pollingInProgress is set, and its result starts with Outcome.Pass and is never changed on that path. So a skipped poll looks exactly like a good one, and the caller marks the check done with nothing fetched. The fix comes in two parts. In the manager, the skip path sets Outcome.PluginDidntRun so it can be told apart. In the plugin, I save the setting only when result.Outcome is Pass. That also means a Fail, such as guidance not being ready yet, leaves the flag alone, which is the retry behaviour the test expects. The cleanup of the SWAForceEntitlementCheck setting after the poll is unaffected.

The integration test has to pin down the race. It starts one guidance run in the background and waits until the log shows the "created (201)" request. Then it starts a second run, which must return PluginDidntRun. The first run must still Fail with "not complete (417)", and the registry flag must stay 0. The test reads the log while the server writes to it from the background run, so the server should get a synchronized writer.